The two tests checking IGST posting on returns are separate, and each logs in and loads the masters again on its own. Merge the purchase-return and sale-return IGST checks into one test so the setup runs once, keeping both assertions on the posted amount and the balance.

Right now APurchaseReturnCreditsItsIgst and ASaleReturnDebitsItsIgstToTheOutwardTaxAccount each call LogInWithMasters. The first checks that account 101 carries 112.0. The second sets txtIGSTPer to 12, adds a line, saves as 102, and checks that OutwardVatAc carries 12.0. Both end with AssertBalanced. The second test needs nothing fresh from setup, so it can run straight after the first in the same session. Merging them removes one login-and-masters setup, which is probably the costly part. I'm renaming the result to ReturnsPostTheirIgst because it now covers both kinds of return.

In the merged body I reuse the existing F and UTNO variables instead of declaring new ones. A short comment keeps the intent that the second test's name used to carry: a sale return debits IGST to the outward tax account, the same way it does VAT. All the assertions stay exactly as they are. I need to confirm that opening "Sale Return" after closing the earlier form leaves no state behind. The IGST percentage is set explicitly, so that should be fine. Saving with 102 must still give a distinct voucher.